The admin-mode toggle test is flaky. After the correct password is entered, it reads the admin label immediately and sometimes sees the old text. The test should tolerate the label updating a moment later, so it stops failing intermittently while still checking both toggles.

Right now the test calls enter(AdminHelper.Password), then reads label.Text through UiThread.Run and asserts with Assert.Equal that it equals the toggled state. It checks "Admin" or "" depending on before, and then checks before again after the second entry. The label is probably updated only after the password dialog's modal loop ends. When enter returns, that update may not have run on the UI thread yet, so a single immediate read races it.

Rather than adding a sleep or an extra UiThread.Run to flush the queue, I'll poll with UiThread.WaitFor and a 5000 ms limit, asserting it returns true. I'll compute the expected toggled value once so both checks read clearly. The test should still pin down both transitions: first to the opposite state, then back to the original one. A wrong end state still fails, only later, at the timeout. The wrong-password step before this stays as it is, and I'll add a comment noting why the wait is needed.